The level selection menu has the number 4 hardcoded for two unrelated things: how many levels appear on one screen and how many controllers are polled for input. This makes the screen layout hard to change and hides what each 4 means. Each use should say which quantity it refers to, so one can change without touching the other.

Right now the literal 4 does three jobs in the menu. SelectedLevel computes tier * 4 + selected. The constructor builds four Item entries and spaces them vertically using PanelHeight / 4. The input loop checks Game1.Input for indices below 4 to see if any player pressed Select. The first two jobs are about how many levels fit on one screen. The last is about how many controllers exist. They only share the value by coincidence. If I replaced every 4 with one constant, changing the page size would also change how many controllers get polled, or the reverse.

So I'll use NumLevelsPerScreen for the page math and item layout, and NumControllers for the input loop. Both probably need to be defined or checked elsewhere. A few things still need a look. The items array has to be sized from the same per-screen constant. The HighlightLevel(3, false) call and any tier-count math probably also assume four items per screen. A test should check that SelectedLevel maps tier and row to the right level index, and that a Select press on every controller index is picked up.